The kid actor, like several other actor classes, no longer compiles against the current engine and game libraries. It still refers to names that no longer exist. These include the old animation-data namespace, the AI namespace, an alias for the action-trigger type, the FreeMouse input type, the Enter, Normal and Exit FSM steps, the HERO collision category with COLLISION1 and COLLISION2 tile masks, and the SoundList jump sound. I want the kid brought in line with the current APIs so the game builds again. It should keep its idle, walk, jump and dead behaviour and its mouse-takeover hotkey.

The kid currently creates its body as a HERO collider that collides with tiles through PlayfieldMask.COLLISION1 | COLLISION2. In Tick, if nobody is in FreeMouse mode, pressing Enter or left-clicking hands the chopper a new PlayerController bound to FreeMouse. The state methods StateIdle, StateWalk and StateJump switch on FSM.StateStep.Enter and Normal. The empty dead-style state also has an Exit case. Jumping plays SoundList.JumpK.

The cause is API drift in the libraries this file depends on. Animation data now lives under Paris.Engine.AnimationData. The FSM steps are now SS_Constructor, SS_Tick and SS_Destructor. The mouse input type is IT_Mouse. Sounds are indexed through SFXHeader.SoundType. The collision categories are now game-role names. Other actors are being moved the same way: the pickup uses PICKUP and KID, the meteor uses PlayfieldMask.ALL, and the chopper uses CHOPPER with ALL | CHOPPER. So the kid should become CollisionMask.KID, colliding with PlayfieldMask.ALL | PlayfieldMask.KID. That mirrors the chopper's pattern of a shared mask plus a role-specific one.

I'll do direct renames rather than adding compatibility aliases for the old names. Aliases would keep two vocabularies alive. The sibling actors are already being rewritten to the new names, so staying consistent matters more here. The mapping is one-to-one. Enter becomes SS_Constructor, Normal becomes SS_Tick and Exit becomes SS_Destructor. The state bodies stay as they are. The Action alias from ActionTrigger, and the Paris.Game.AI, Paris.System.Audio, particle-engine and texture usings, either no longer resolve or aren't needed. I'll drop them, assuming nothing else in the file uses them; the compiler will confirm that.

The sound is the one real judgement call. JumpK becomes SFXHeader.SoundType.Jump, which I take to be the equivalent entry. The underlying integer probably differs, so I should check that the right clip plays. The collision change needs the same care. The old pair COLLISION1 | COLLISION2 isn't obviously the same set as ALL | KID. If ALL covers more tile layers than before, the kid may start colliding where it used to pass through. Before I trust the jump's landing check, I need to look at PlayfieldMask's definitions and the level data. That check reads PlayfieldCollision.Y while speed is non-negative.

Other places need a look too. Anything that tests for CollisionMask.HERO to find the kid must now test for KID. The pickup is already handled. Enemies and triggers still need checking. The FreeMouse-to-IT_Mouse rename also touches the PlayerController constructor and GetControllerType comparisons elsewhere. BobbyAnimList must resolve from the new AnimationData namespace. The other files sharing these APIs have to land together, or the build stays broken.

For testing, the build succeeding is the first bar. Then some behavioural checks. The kid starts in Idle with the Idle or Die_Idle animation depending on m_bDead. UseMagicA switches to Jump, which sets KID_JUMP_IMPULSE and plays the jump sound. The jump ends when the kid lands on a tile. Enter or a left click hands the chopper a mouse controller only when the current controller isn't already in mouse mode. A pickup touching the kid is still collected through the KID category.